In Theme2Director, the local that holds the dust particle system's emission module is named `rateOverTime`, the same as the property being set on it. Lines like `rateOverTime.rateOverTime = 1f` read as a typo and are easy to misread. The variable should have a clear name, and behaviour should stay exactly the same.

In three places, Theme2Director grabs `dustRain.emission` into a local called `rateOverTime`, sets its `rateOverTime` to 0.5f, 0.3f or 1f, and then sets `main.simulationSpeed`. The emission module is a struct that writes through to the particle system, so copying it into a local and assigning the field is the correct pattern. Only the name is wrong, because it describes one property, not the module. Renaming the local to `emission` matches the neighbouring `var main = dustRain.main` and makes the intent plain.

I'm not changing how the rates are applied, and I'm not pulling the three blocks into a helper. That would be a separate refactor, and this is a readability pass alongside similar renames elsewhere, like `c` becoming `progress`. Each value stays the same, and so does the `combo == 1` guard and the null checks on `dustRain`. No test is needed beyond confirming it compiles and that the dust emission rates and simulation speeds match the old ones in each branch.